Altering or dropping a job schedule from the job editor misbehaves in two ways. Dropping a schedule also fires the base alter-schedule handler after the base drop handler, so a drop is treated partly as an alter. And in both the alter and the drop paths, the schedule that reaches the edit form is the stale object the caller passed in, not the freshly looked-up one. Both operations should act on the current schedule, and a drop should run only drop handling.

In the schedule override, AlterJobSchedule and DropJobSchedule each call reconstructJobTrls and then reconstructScheduleTrls before handing the schedule to JobEditForm.AlterSchedule or JobEditForm.DropSchedule. reconstructScheduleTrls looks the schedule up again through ScheduleTrl.GetScheduleTrl, using the connection, DatabaseObject and Schema from its parser. But it only assigns the result to its own parameter, so the caller's scheduleTrl never changes and the form gets the original object. The method's own comment admits this. On top of that, DropJobSchedule calls base.AlterJobSchedule right after base.DropJobSchedule, which does not fit a drop.

I'll turn the helper into one that returns the looked-up ITrl, rename it reconstructScheduleTrl since it handles one schedule, and have both callers assign the result to scheduleTrl. Making the parameter ref would also work, but a return value reads more clearly at the call site. I'll also remove the stray base.AlterJobSchedule call from DropJobSchedule. The null guard on jobTrls, scheduleTrl and sender still comes before the lookup, so the helper never runs on a null. GetScheduleTrl might return null if the schedule can no longer be found, and that probably needs a look. A test should check that dropping a schedule calls only the base drop handler, and that both form methods receive the re-fetched schedule rather than the passed-in instance.